The device failure logging repository takes its time-range filter parameters as `begintime` and `endtime`. Everything else in the codebase uses camelCase, so these two names are inconsistent. Callers passing named arguments have to remember the odd casing. Rename them to `beginTime` and `endTime` without changing any query behaviour.

In `IDeviceFailureLoggingRepository`, both `GetListAsync` and `GetCountAsync` take `begintime` and `endtime`. The EF Core implementation uses the same names all the way into its private `Filter` method, where they bound `CreationTime` inclusively on both sides. This is a naming problem only. The filtering logic is fine and should stay exactly as it is. I am renaming the parameters on the interface rather than adding overloads or aliases, because an alias would just keep the bad names around.

C# matches named arguments by the parameter name, so renaming on the interface alone is not enough. Any caller that writes `begintime:` will stop compiling. The lookup app service calls `GetListAsync(deviceId:, begintime:, endtime:)` and has to move to `beginTime:`/`endTime:`. The implementation's signatures and `Filter` must match as well. Positional callers, such as the paged list method, are unaffected, but I'll still search the project for any other named uses. While I'm in these files I'll also fix `_deviceFailureLoggingsRepository` and `levelList`, which have similarly sloppy names. No test should change. The existing date-range tests should still pass, since the boundaries stay at `>=` begin and `<=` end.